The startup test only checks that the licence controller picks up the store link and uses the shared activation object. It never checks what users see when the tray starts without a licence: the licence page in demo, and the shows page's features gated. That should be covered.

The test writes an online.json with only a store link and starts the fixture. It then asserts that LicenseController.LORStoreUrl matches the link and that LicenseController.LORActivation is the same object as LORActivation.Instance. Those checks show that wiring happens, but not what state the app ends up in. A start-up change could leave the licence page showing a holder or key, or leave the shows page's features enabled, and nothing would catch it. Nothing here appears to supply a licence, so the expected state is the unlicensed default.

I'll keep the existing asserts and read the licence and shows controllers into locals. For activation, one tuple assert should cover five values at once: IsActivated false, DemoMode true, FeatureLevelName "Demo", and LicenseHolder and LicenseKey null. A failure then shows every field, not just the first bad one. For the shows controller, I'll compare an array of the five Are…Allowed flags against all false: on-demand shows, background, startup and shutdown playlists, and interactive groups. The test only pins what the user sees; it doesn't touch how activation is decided.